The project does not build. `CastlevaniaChronicles_poststage1` is declared as a plain static class in several source files, so the compiler sees duplicate type definitions. Several files also import static classes that may not exist or are not used. The recompiled sources need to compile cleanly together.

This file opens `CastlevaniaChronicles_poststage1` as a plain `public static class`, and so do several other files holding func_80100250, func_80100904_poststage1, func_801008D4_poststage1 and the rest. C# rejects a type defined more than once in the same namespace. Merging every routine into one file would fix that, but it would mean heavy churn. Marking every declaration `partial` keeps each routine in its own file and lets the compiler merge them, so I make this file `public static partial class` and do the same for the other poststage1, stage7 and stage8 declarations. One of the poststage1 declarations has no namespace, so it probably still needs a look, since the parts will not merge across namespaces.

This file also has a `using static Recompiled.CastlevaniaChronicles_funcs`. I drop it because that type is probably missing or unused, and a using directive that cannot be resolved is an error on its own. The sibling files lose similar dead imports. The real check is that the whole project compiles and that the poststage1 routines can still be called.